The car controller calls its own MonoBehaviour members (Invoke, CancelInvoke, StartCoroutine, transform, gameObject) through an explicit `base.` qualifier. That is unusual for Unity scripts and adds noise to a class that is already dense with timing and lane logic. It also suggests, wrongly, that these calls bypass something in the class. Please make these calls read the plain, idiomatic way without changing what the car does: the same movement, lane stepping, delayed resets, coroutines and run-completion timing. The aim is only to make the file easier to read and review.

Throughout the controller, inherited Unity members are reached through `base.`. This covers `base.Invoke("ResetLeftTriggers", 0.1f)`, `base.CancelInvoke("CompleteRun")`, `base.StartCoroutine(this.leftFalse())`, the `base.transform.Translate` calls in FixedUpdate, the `base.transform.position.x` comparisons in the touch lane stepping, and `base.gameObject.GetComponent<Rigidbody>()`. None of these are overrides being called past a local version. They are ordinary inherited members of MonoBehaviour or Component. The qualifier changes nothing today, but it makes a reader pause and wonder whether the class hides one of these names. In a file where timing matters so much, that pause is costly: CompleteRun is queued every frame, RaiseSpeed can overshoot maxSpeed, and the left and right triggers are reset after 0.1 s.

The cleanup is simple. I drop `base.` everywhere it qualifies an inherited member and leave every argument, string name, delay and condition exactly as it is. I keep the `this.` prefix on fields and methods, and I keep the fully qualified `UnityEngine.Object.Instantiate`. Removing `this.` would be a much larger edit that touches almost every line, which would bury the real signal when someone reviews it. `UnityEngine.Object` may also be qualified on purpose to avoid ambiguity with `System.Object`. This pass has one narrow, reviewable scope: the `base.` qualifier on Unity members only.

The one way this could change behaviour is name resolution. If CarControlNew defined its own `Invoke`, `CancelInvoke`, `StartCoroutine`, `transform` or `gameObject`, then an unqualified call would bind to that member instead of the inherited one. That would silently reroute something like the CompleteRun scheduling. Before I make the change I need to search the class for any member with those names, including a `new`-hidden property, since `base.` would have been bypassing it. From the parts I am editing I expect there is none, but I will confirm it rather than assume it.

The string-based calls also need care. Invoke and CancelInvoke look up methods by name, such as "CompleteRun", "HideAnimator", "AirFeature" and "RaiseSpeed". Those literals must stay exactly as they are. The cleanup must not rename any target method in the same pass, because a mismatch would compile cleanly and then fail quietly at runtime. The `Invoke("AirFeature", 0f)` with a zero delay keeps its current semantics as well. It is still a deferred call, not a direct one, and I leave it that way.

No other file should need to change. The public methods that other scripts or UI bindings probably call, such as ResetValueForJump, ResetValueForSecondLane, HideZeroAnimator and the left/right input handlers, keep their names and signatures. The coroutine-returning methods JumpPosition and coRoutineResetValue also stay public IEnumerator methods. Any serialized references in scenes or prefabs are unaffected because no field changes.

For verification, the first check is that the project compiles and no new warnings appear about hidden members. After that, a play-mode test should show that behaviour is identical. It should pin down four things. A left or right tap with the tank (specialNumber 2) or fire truck (3) still fires the trigger and resets it after 0.1 s. Releasing input still starts leftFalse or rightFalse. Restarting still cancels any pending CompleteRun so that isRunComplete stays false. Forward translation in FixedUpdate still uses carSpeed + 23 while the booster is on and speed is not yet adjusted.